When a CutometerAlgorithms is built from an IEnumerable of samples, GetPressureAt does not work, because FullData is never filled. That constructor should leave FullData populated from the same samples, so callers get pressure readings whichever overload they use.

The IEnumerable constructor copies the input into Samples and PressureSamples and stores repetition, aTime and bTime, but it never assigns FullData. Its own doc comment admits this and says GetPressureAt reads FullData. A caller who passes a List gets the IList overload, which probably fills it, so the bug shows up only for other sequences such as LINQ queries. The fix is to set FullData in this constructor as well. I build it from Samples, the list already made, rather than running samples again. That avoids a third pass over a possibly lazy or one-shot enumerable, and it keeps the two lists consistent. It is a separate copy, so later changes to one list do not change the other.

The doc comment needs to say that this overload now fills FullData. It still needs to say that a List argument binds to the IList overload. I still need to check what the IList constructor puts into FullData, so the two overloads do not diverge. A test should build from a Select query, then check that GetPressureAt returns the expected values and that FullData matches Samples.